When a batch detailing run finishes, the user only gets a plain message box saying how many views were detailed, how many failed, whether the batch was cancelled, and any front-end import warnings. From that box they cannot get to the views that failed or the ones that succeeded, and it does not say how long the batch took. At the end of a batch, users should see a proper report that shows the totals, the cancellation, the warnings and the elapsed time. From that report they should be able to open a review of the views with errors or without errors.

Right now `ExecutarCom` takes the guard, passes `app.ActiveUIDocument` into `_Lote`, and releases the guard in a finally. At the end, if the batch did not pause, is not in `ModoAutomaticoSemRelatorio`, and processed at least one view, `_Lote` calls `_Resumo(ok, falhas, cancelado)`. `_Resumo` builds a string from the counts, adds a cancellation sentence, appends `AvisosImportacaoFrontEnd`, and shows it with `DialogoAviso.Info`. That dialog is a dead end. It can't link to the views, and nothing in `_Lote` measures time.

I'll replace `_Resumo` with `_Relatorio`, which fills a `ResumoDetalhamento` and hands it to `RelatorioDetalhamentoWindow.Mostrar` in the front-end assembly. The report window has to open the review of views with or without errors, so it probably needs more than a document: it may need to navigate or raise UI. So I'll pass the `UIApplication` instead of the `UIDocument`, and `_Lote` will take `app` and read `ActiveUIDocument.Document` itself. For duration, I'll start a Stopwatch at the top of `_Lote` and pass `Elapsed` at report time. That means the timing covers the whole batch, including any setup before the loop. The summary carries `Vistas` as `ok + falhas` and `Falhas` separately, so the window can work out successes itself. I'll keep `NoInlining` on the new method so the front-end assembly only loads when a report is actually shown. I'll also keep the surrounding `try { } catch { }`, because a report failure must not turn a finished batch into an error.

`AvisosImportacaoFrontEnd` can be null, so I only append it when it isn't. This assumes `ResumoDetalhamento.Avisos` is initialized as a list; I still need to check that in the front-end type. The gating conditions stay exactly as they are, so paused batches, automatic mode and empty runs still get no report. The return values are untouched: Cancelled when cancelled with zero successes, Failed when all failed.

For tests, I want to confirm three things. The report opens only under the same conditions as before. It receives `ok + falhas` as views and the right failure count and cancelled flag. A null warnings list doesn't throw. I also want a check that the duration is non-zero and covers the batch.